In RecordContr's update logic, the turret and missile aiming code uses placeholder names such as dir1 and targetRotation1. They sit right beside dir and targetRotationY, so it is hard to tell which vector or rotation belongs to the base and which to the gun or pod. Other scripts in the project have the same problem. I want these locals to have names that say what they mean, so the aiming math can be read and changed without confusion. Behaviour must stay exactly the same.

In the folow branch, dir is the vector from turretTransform to the target. It drives the yaw angle from Atan2. dir1 is the vector from gunTransform to the target, and it feeds Quaternion.LookRotation so the gun picks up pitch. The missleFolow branch repeats the pattern. dir comes from missleBace and sets the Euler(-90, 0, angle) base rotation. dir1 comes from misslePod and produces targetRotation1, which the pod slerps toward. The trailing 1 on each name tells the reader nothing. A reader has to trace each one back to find out which transform it belongs to.

I'll rename dir1 to gunDirection in the turret branch. In the missile branch, dir1 becomes podDirection and targetRotation1 becomes podRotation, so each name points to the transform it drives. I'm keeping dir and targetAngley as they are. They are the yaw inputs, and the existing comments already explain them. Renaming them too would make the change bigger without making the code much clearer. The gun's targetRotation also keeps its name, because it no longer needs telling apart from a "1" version in that block. The odd spellings missleBace and misslePod are serialized or public fields, probably wired up in the inspector. Renaming those could break references in scenes, so I'm leaving them alone.

Each variable is local to its if block, so the same name can be reused in both branches safely. Nothing outside this method can depend on these names. The fly and SeparateMissileBace scripts get the same kind of cleanup. No test has to pin down new behaviour. The check is simply that it compiles and that turret and pod tracking behave the same in play mode.